When a sound plays with soundOcclusion set to false, any custom FMOD parameters passed in (parameterNames and parameterValues) are silently ignored. A one-shot played without occlusion should still apply the parameters it is given. Right now those parameter-driven effects are lost.

At present, the loop that calls fmodEventInstance.setParameterByName for each entry in parameterNames sits inside the occlusion block, next to the LPF update through setParameterByID. The comment there even says custom parameters apply only when soundOcclusion is true. So a caller that turns occlusion off but passes, say, "Flaming" with value 1 never gets that value onto the event. Occlusion and custom parameters are separate concerns, and nothing in the loop depends on occlusion state.

I'll close the occlusion block right after the LPF handling and put the hasParams loop after it at the outer level, so it runs either way. I'll keep the note that the two arrays must match in length, since the loop indexes parameterValues by parameterNames.Length. The claim that parameters are occlusion-only has to go. The guard stays hasParams, so calls with no parameters behave as before. A test should play a one-shot with occlusion off, a "Flaming" parameter at 1, and then read it back from fmodEventInstance, expecting RESULT.OK and 1.